The Company entity's constructor calls its XML argument "person". This is misleading for anyone reading or maintaining the Highrise entities, since the element passed in is a company record. Rename it so the constructor reads correctly, with no change in behaviour.

The Company constructor takes an XContainer called person. From it, the constructor reads "id" and "name" through HighriseApiEndpoint.GetElementValue, sets Type to "Company", and pulls "contact-data" and then "phone-numbers". The parameter name was probably carried over from a similar person entity. It suggests the wrong kind of record is expected, which is confusing when someone scans the Highrise entities side by side. The fix is a plain rename to company at every use inside the constructor. The element lookups and assignments stay exactly as they are.

Since this is a rename of a positional constructor parameter, callers passing an argument by position are unaffected. I should still search for any caller using a named argument like person:, because that would break compilation. No test needs to change. Existing tests that build a Company from sample XML should behave exactly as before.